When an export fails in the project settings window, the user sees "FAILED." in the log but gets no error dialog explaining why. Failures raised from a worker can also not be shown safely. The progress dialog can be left open if the hide request arrives while it is still opening. If closing the dialog fails, the window keeps a stale dialog and does not close when asked. After the window is closed, it still receives error messages from the long-lived view model. Export failures should show their message, the progress dialog should always close properly, and a closed window should stop reacting.

Today ViewModel_ShowErrorMessage awaits ShowMessageAsync directly on whatever thread raised the event. Nothing in the export path reports real exceptions: both catch blocks in the view model only Print "FAILED." So once I make those blocks call RaiseShowErrorMessage(ex.Message), one of them runs inside a lambda that is probably executed off the UI thread. The handler then has to hop to the UI thread. I'll use Dispatcher.Invoke and return the ShowMessageAsync task so the handler still awaits the dialog, rather than firing it off unobserved.

Vm_HideProgress currently ignores the semaphore field. If a hide arrives while Vm_ShowProgress is still opening the dialog, progressDialogController may still be null. In that case the hide does nothing and the dialog stays up. The hide should wait on the same semaphore first. I still need to confirm that Vm_ShowProgress holds it for the whole open. Waiting means the hide runs after the controller is assigned and closes it. The wait goes before the try and the Release goes in a finally, so the existing empty catch cannot leak the lock.

There is a second problem in the same method. If CloseAsync throws, the current code skips everything after it. The Canceled handler stays attached, the controller stays non-null, and a requested Close() never happens. I'll wrap CloseAsync in a try/finally so that unhooking, clearing and the Close() for e == true always run. The exception then still reaches the outer swallowing catch. Close() runs while the semaphore is held. That should be fine, since OnClosed only unsubscribes handlers, but the ordering is worth keeping in mind.

OnClosed deliberately left ShowErrorMessage subscribed. However, the static Instance keeps the view model alive, so a later error would try to show a dialog on a closed window. Now that errors actually get raised, that matters. I'll unsubscribe it and update both doc comments to say every handler is removed.

Tests should check these cases. A failing export shows an error carrying the exception message, including when it fails on the worker. A hide raised during an in-progress show closes the dialog. A throwing CloseAsync still nulls the controller and closes the window when requested. Raising ShowErrorMessage after the window closes does not reach it.